The tendering entity's SubmissionReceipt still uses the old VortalReceipt type and its VortalReceiptGenerated repository. The rest of the code is moving to the Fenlalio naming, for example the reference-data Communication namespace alias. This entity should expose and load its submission receipt through the Fenlalio receipt type, so that it keeps compiling and stays consistent with that move.

Right now the entity holds a private VortalReceipt field and a virtual VortalReceipt SubmissionReceipt property. The getter lazily loads the receipt when _SubmissionReceiptId is greater than zero, using VortalReceiptGenerated.Repository.GetById. The generic field setter near the end also casts incoming values to VortalReceipt when fieldName equals "SubmissionReceipt". Other files in the same area are already switching their servR alias from Vortal.ReferenceData to Fenlalio.ReferenceData. So this receipt reference is probably one of the remaining places that still names the old type, and all four spots have to change together or the file won't compile.

I'll rename the field type, the property type, the repository call and the cast to FenlalioReceipt and FenlalioReceiptGenerated. I won't touch the lazy-load logic or the id check. Because the property is virtual, any overrides or proxies of SubmissionReceipt probably need the same type change, and I still need to check for them. A test should load an entity with a positive receipt id, confirm it gets a FenlalioReceipt back, and confirm that setting the field by name accepts that type.